The Write to Ledger screen (fmWriteToLedger) is being taken out of the application, but the test suite still opens it and drives it. Once the form goes, the tests stop compiling. The suite should reflect the screens the product actually ships: the test for that screen should go, and no test helper should carry options that only that test used. The remaining screen tests must keep working exactly as they do now, including the shared helper that types into a screen's search box and picks the first list entry.

Today one test, WriteToLedgerKeepsDebitsNegativeInTheListLedger, opens List.fmWriteToLedger. It sets the date, picks party "RAM" through the party box, and saves a 100 credit and a 40 debit. It then checks the "cr" and "db" cells in the grid, a net FTA sum of 60 for the clsFtaEntryMember.WRITE_TO_LEDGER entry, and that saving with an empty amount leaves the FTA count at 2. With the form removed from the project, this test no longer has anything to test and will break the build, so it has to be deleted rather than rewritten.

The Pick helper takes an optional box name that defaults to "txtFind". The ledger test passes "txtParty", because that screen's search field has a different name. I expect it is the only caller that overrides the default, but I still need to search the test project to confirm that no other test passes a box name. If that holds, I will drop the parameter and hard-code "txtFind". Keeping an unused optional argument would suggest that screens differ in their search box name when none of the remaining ones do. It is a simple signature change, and any call that relies on the default still compiles unchanged.

There are a few things to look at beyond this file. The WRITE_TO_LEDGER entry kind in clsFtaEntryMember may still be needed to read existing FTA rows in reports or the list ledger, so I should not assume it can go. I also need to check whether any menu or launcher still points at the form. Deleting the only test of how debits and credits are signed for that entry type is acceptable only because the screen that creates those rows is leaving. Any remaining report that reads WRITE_TO_LEDGER rows is covered by its own tests, if it has any, and that is worth a look.

No new test is needed. What must hold is that the project builds without the form and every other screen test that uses Pick, such as the order entry and print test nearby, behaves the same with the search box fixed to "txtFind".